The exponential distribution editor is covered by two separate tests: one checks that typing a negative mean is refused once and reverted, the other checks the same on a fresh editor after switching the curve type. Neither checks what happens on one editor instance that is edited, switched to CDF and edited again. If the rebinding while shown double-subscribes or drops the refusal handling, both tests still pass. I want one scenario on a single editor proving that each bad entry is refused exactly once, before and after a curve switch, with the box and Lambda reverted each time.

Today there are two tests that share a lot of setup. Each one creates an Exponential with Lambda 0.5, counts ChangeLambdaCanceled events, turns off the static MMPropChangeCanceled message via reflection (WillShow = False), shows a ucEditDistribution and types "-7" into txtLambda. Each then expects one refusal, the box back to "2" and Lambda still 0.5. The second test differs only in setting CurveType to CDF before editing. The inline comment says that this rebinds the box from Lambda to Mean while the editor is shown. Because each test starts from a brand-new editor, the rebinding path is never exercised after an edit has already gone through the original binding.

The real risk is in that rebinding. If switching curves leaves the old binding or handler in place next to the new one, a single bad entry could raise two refusals. If the switch loses the handler, the entry could get through. A fresh-editor test cannot tell these cases apart from correct behaviour. So I am merging the two into one test on the same editor. It does the first edit, asserts one refusal, switches to CDF, looks up txtLambda again (the control may be replaced), does the second edit and asserts a cumulative count of exactly 2. A count of 3 would expose a duplicated subscription. A count of 1, or a changed Lambda, would expose a lost one. Both checkpoints also require the text "2" and Lambda 0.5.

The first test currently sets WillShow back to True between its edit and its assert. In the merged test I restore it only once, at the end, after both edits, so the message box stays suppressed for the second edit. Because the flag is static, it still has to be restored so other tests are not affected. That is probably worth revisiting with a Try/Finally, but I am keeping the current pattern for now. The test is renamed to describe both halves.